The connection test that walks the player into a freshly placed stone writes that stone from the test's own thread. Other code in the game places blocks on the main thread, within a frame, where the world is meant to be written. The test should place the stone the same way, so the test is reliable and exercises the real path the game uses.

Right now the test calls GameManager.WorldContext.World.SetTypeAt for the stone ahead of the player directly. The test body probably runs off the main thread, since it drives the game by waiting in FramesUntil. That write can then race with the frame's own reads and writes of the world: chunk meshing, physics and the body's movement all touch the same data. The test is meant to check that a held move walks up to a stone placed "as the game places one". A write from the wrong thread doesn't match that, and it may fail or pass for the wrong reasons.

I'll wrap the same SetTypeAt call in ThreadManager.InvokeOnMainThread. That keeps the position (below.x, below.y + 1, wall) and the stone's item index unchanged, but queues the write onto the main thread. I'll also extend the comment to say why. The later wait, FramesUntil on a stopwatch passing one second, gives the queued call time to run before the movement is judged, so no extra wait is needed. The wall index is still computed from PlayerBody.PositionReal on the test thread. That is just a read used to pick a coordinate, so I leave it. Nothing else in the test needs to change.